The UpdateWear prefix and postfix in WearNTearHub test the calm state codes with bare numbers (255, 3, 4), though named constants for these codes already exist. The doc comment even admits that CalmSkip is tested as a literal. If a code value ever changes, these checks fall out of sync without warning. The comparisons should use the existing named codes, so that a value change carries through to them.

CalmPart returns a byte state. The prefix bails out when that byte is 255, and the postfix treats anything at or above 3 as an owner visit, passing whether it equals 4 into CalmAfter as the verifier flag. These numbers are the values of the existing constants CalmSkip, CalmRecord and CalmVerifying. The summary comment on those constants spells out the coupling, saying CalmSkip is "tested as the literal 255". So the literals are duplicated knowledge. I'll swap them for the constant names and trim the comment so it states the &gt;= CalmRecord test and drops the remark about the literal.

The behaviour stays identical because the values are unchanged. One edge case is the ordering: the &gt;= CalmRecord test still relies on CalmVerifying being above CalmRecord, and on CalmSkip never reaching the postfix as a state because the prefix returns false before storing it in __state. I keep that range check rather than enumerating the two codes, since the comment documents it. Other files that compare these state codes probably need the same check. A test should pin down that the skip, record and verify paths still branch the same way.